Running a profile that stops and restarts programs breaks in several ways. A "Stop Then Restart" entry loses the arguments written in the profile and restarts the program without them. A program running more than 64 processes makes the stop step fail. A profile whose AutoRestartPrograms is left at "Default" can probably fail when no parent profile exists. If the user's shell setting cannot be read, restoring the desktop still tries to start a shell. Profiles should restart programs faithfully and restore the desktop fully in all of these cases.

When a running process matches a profile entry, the code copies pcess.StartInfo.Arguments onto the shared ProgramEntry. For a process this tool did not launch those arguments are empty, so the profile's own arguments are wiped before the restart. I will keep the profile's arguments and fall back to StartInfo only when the entry has none. The wait after queuing the CloseProgram callbacks uses WaitHandle.WaitAll, which takes at most 64 handles. Waiting on each handle in turn gives the same result with no limit. The AutoRestartPrograms check reads parent_p.AutoRestartPrograms when the value is Default, so it needs a null guard. On the desktop side, UserShell stays null when reading it fails. The current test against "" passes for null, so Process.Start is called with null. Checking string.IsNullOrEmpty skips the start and lets the rest of the restore continue.

For the stop/restart test I start 65 copies of the stopped program, one more than WaitAll can take, and set AutoRestartPrograms to "Default" on the profile. I give the restart entry Arguments="-u". Then I read /proc/<pid>/cmdline of the new process and assert it ends with "\0-u\0". The log line should read "Program <path>-u has started." and must come after the stop message and "Restarting programs marked for Restart". The absent program and the stopped instances keep their existing checks.

For the desktop test I need a shell value that cannot be read as a string. I will let the test machine's Registry helper take a value type, defaulting to "string", and write Shell as an int. After running D.profile again, the output should show "Exception attempting to read User Shell", then "Restarting Desktop Shell", then "Restarting Sidebar". That order shows a failed read no longer stops the sidebar from being restored.